The Excel bill-import code under TelriDor.Web.CoreModules.UI.Tools.Excel carries many using directives for namespaces it no longer needs, such as Employee, InitInfo, PType, Project and HSSFM. This clutter hides the real dependencies between modules. The goal is to trim these imports without changing behaviour.

In this bill-import file the header pulls in TelriDor.Web.CommonModules.Employee, InitInfo, PType, Project and TelriDor.HSSFM. Probably none of their types are referenced any more, most likely left over after earlier work moved that logic elsewhere. The namespace and the remaining usings stay as they are: DbConnection, Import.Common, Config, the Import.Model namespaces, Galbenia.Dependency, AutoMappers and EntityHelper. Neighbouring import classes, such as the other Bill file, the BasicInfo importers, AdjustPriceBillDetailImport and the PacketWholeExcel BuyBill files, have the same kind of leftover usings, so I'll clean them in the same pass rather than one file at a time.

The risk is removing a namespace that still supplies an extension method or a type resolved only by simple name. The compiler is the real check here, not a visual scan. Nothing should change at runtime. The test is that the solution builds with no new errors or warnings, and that an existing Excel bill import still behaves the same.